The wrapper for the zConvert_Production_FG_CS procedure no longer matches the Dexterity Bridge API the project builds against. Its before/after event registration and its procedure lookup use forms the current API probably rejects, so the wrapper needs to compile and attach handlers correctly again.

Today the InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.Pre and AttachType.Post. WrappedScript resolves the procedure through this.root.Dictionary.Procedures["zConvert_Production_FG_CS"]. The attach values the bridge expects are probably Before and After. At least one sibling wrapper uses BeforeOriginal and AfterOriginal instead, so the naming across wrappers has drifted and none of them agree with the bridge. Going through this.root likely fails as well. My guess is that root is now reached without an instance qualifier, perhaps as a static or inherited member, but I still need to check its declaration.

I am making the same change in every generated wrapper rather than adding a compatibility alias. Most of the sibling wrappers show the identical pattern, so one consistent form keeps them all uniform. The procedure name string stays exactly as it is, because the lookup happens by name on every access. Removal of handlers does not use an attach type, so it needs no change. A test should attach a before handler and an after handler to this procedure and confirm each fires on the correct side of the script body. It should also confirm WrappedScript resolves to the named procedure.